Two faults sit in the OAuth login base class. When the redirect arrives, the token issue time is saved as local time in a field meant to hold UTC, so expiry checks drift by the machine's offset. Also, calling the default GetLogoutUrl recurses without end and crashes. Both should behave sanely.

When the browser navigates to RedirectUri, the handler splits the query and stamps IssueDateUtc with DateTime.Now. That is local time stored under a name that promises UTC, so anything comparing it against UtcNow to work out token age is off by the local offset. This holds unless the machine runs on UTC, which probably explains how it went unnoticed. The fix is to record DateTime.UtcNow. I should check whether readers of IssueDateUtc convert it to UTC or local time, since one that compensated for the old value would now be wrong.

The virtual GetLogoutUrl in the base class just calls itself, so any subclass that does not override it ends in a stack overflow the process cannot catch. I could make it abstract, but that breaks every existing subclass that does not override it. Returning null keeps the virtual contract, so callers have to treat null as "no logout URL". Tests should call the base GetLogoutUrl and expect null, and should check that IssueDateUtc has DateTimeKind.Utc after the redirect is handled.